The logic that decides which config file the service uses (web.config under IIS, the exe's config under the self-host) is written out in two places: the business layer's AhobprDefaultFormId property and the WCF service's private helper. If one copy changes, reads and writes can end up pointing at different files. There should be one shared choice that both the reader and the writers use.

Right now the AhobprDefaultFormId getter in AHOBPRGlobal checks HostingEnvironment.IsHosted itself. If hosted, it opens WebConfigurationManager.OpenWebConfiguration("~"). If not, it opens ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The WCF service has its own private static OpenServiceConfiguration with the same expression, and it uses that to save AhobprDefaultFormId and ServiceMode. The two copies agree today. I'll make a public static OpenServiceConfiguration on AHOBPRGlobal, have the getter call it, and delete the service's private copy so that its two call sites call AHOBPRGlobal.OpenServiceConfiguration. I'm putting it in the business layer, not the service, because the business layer can't reference the service, but the service already references AHOBPRGlobal.

Nothing changes in behaviour. The getter still rereads the file on every access and still returns null when the key is missing. The doc comment about which file gets used moves onto the new method. The service may no longer need its System.Web.Configuration using once the helper is gone, so that needs a look. A test should check that a value saved through the service's setter is then read back by AhobprDefaultFormId under the self-host.